In BingoRewardPanel, the loop that fills the reward grid stores each new list item in a local GameObject variable. That variable is used once, only to get its Common_Item and call SetCurrency. The temporary should go so the loop reads as a single step. This matches the same cleanup in other panels. Behaviour must not change.

Right now, for each entry from TableManager.GetWeeklyCharacterByEvent_Type(3), the loop does two things. It calls NGUITools.AddChild under grid.gameObject with listItemPref and keeps the result in a local named gameObject. On the next line it reads Common_Item from that local and calls SetCurrency with the entry's Type, Count, Value cast to int, and true. The local is never used again, and its name is close to the inherited gameObject property, so it is easy to misread. I will chain the calls into one statement instead. That also matches how EnterTeamSelectPanel and CharacterDetailSkillInfo are being tidied.

The order and the arguments stay exactly as they are. If the prefab has no Common_Item, the call still fails with a null reference in the same place. The later Reposition and scroll reset are not touched. A test only needs to check that the grid gets one child per table entry and that each child's currency is set as before.